Reading the MCID of a marked-content item in our PDF structure-tree lookups applies an explicit int cast to a value that the library presumably already exposes as an int. That redundant cast clutters two already dense expressions and probably raises an analyzer or IDE warning. We want the MCID read cleanly in both places, with no change in behaviour.

In two methods that resolve marked content against the StructTreeRoot, the MCID is read by casting the "MCID" entry of pdfMarkedContent.Parameters to PdfTypeNumber, taking IntValue, and then casting the result to int before assigning it to mcid. That last cast only makes sense if IntValue is not already an int. I expect it is, given the name and that mcid is compared to MCIDs later, but I should confirm the property's return type in the library. If it is int, the outer cast does nothing and is the kind of redundancy analyzers flag. The neighbouring lines are already long chains of casts through PdfTypeIndirect, PdfTypeDictionary and PdfTypeArray, so removing a pointless one helps readability a little.

The fix is to drop the outer (int) cast in both places and leave the PdfTypeNumber cast alone, because that one is needed to reach IntValue. I am not changing how the StructTreeRoot is walked or how the K arrays are searched. If IntValue turned out to be a wider type such as long, removing the cast would stop the assignment from compiling, so the build itself confirms the type. Behaviour does not change, so no new test is needed. An existing lookup from a known MCID to its structure element should still return the same element.